The shared project state (the 3D project with its design sections, borings, soil lists, SPT and CPT records) now lives under a different module name. The boring/layer editing form still reaches it through the old `ModelInfo` name. Every place in this form that reads or writes the current project needs to point at the new location. That covers accepting the form, checking boring and SPT/CPT indexes, the Ko prompt, and filling the layer grid and combos. Otherwise the form no longer compiles against the rest of the project, or edits the wrong state. Behaviour should stay exactly as it is.

Right now the `LayerData` form goes through `ModelInfo.Project3D` for everything it touches. On accept it compares the containing design section's `BoringIndex` with the selected boring and asks whether a mismatch is acceptable. It resolves the parent section with `SummaryTableBuilder.GetMyDSparent`. It writes `SPTindex` and `CPTindex`, clamped with `Math.Min` against the counts of `ca` and `bz`, and copies them to linked sections. It may offer to turn on `FEMenableK0Conditions`. It stores `_boringNames` into `SuProfileTags` and clamps any design section `BoringIndex` that exceeds the boring count. Finally it calls `ResetALLDesignSections`. The grid-building routines also read `Borings`, `by` and the layer values through that same holder.

The need is simple. The project holder is now reached as `CountryLookup`, and other partial files of `LayerData` and forms such as `ProjectData_DS` are being moved to it at the same time. If this file keeps the old qualifier, the partial class is split between two names for the same state. It either fails to build or reads a stale object. The file has to follow the rest.

I'm treating this as a purely mechanical requalification: `ModelInfo.` becomes `CountryLookup.` and nothing else changes. A local alias variable for `Project3D` would cut the repetition. So would a small helper returning the current design section, and the long lines suggest both. But either one would change how the code reads and could subtly change timing if `Project3D` is reassigned mid-method, for example around `ResetALLDesignSections`. Keeping every access fully qualified keeps the behaviour identical and the review trivial. I'm also leaving alone the odd-looking condition in the link loops, which combines `LinkToDesignSection` with a comparison against `RP`. That deserves its own look and shouldn't be mixed into a rename.

Edge cases stay where they are. Each block still sits in its own empty `Try/Catch`. `RP` is still assigned only inside the SPT and CPT blocks, and the Ko prompt sits between them, so it can still read `RP` unassigned if the SPT block throws. Index math is untouched: `SelectedIndex + 1` for borings, `SelectedIndex - 1` for SPT/CPT, loops from 1 for `by` and layers, and `NumBorings` as count minus one. The message strings, including `StringResources.Decode` calls, stay exactly as they are.

I also need to sweep the other `LayerData` partials: the load path, `UpdateBoringList`, `SetBoringCounters`, `Soils` lookups in the grid edit handler. I should check that `CountryLookup` exposes both `Project3D` and a top-level `DesignSections`, since `ProjectData_DS` is being moved to the latter. After the sweep, I'll grep for any remaining `ModelInfo.` references across the project so that no file is left on the old holder.

For testing, the point is equivalence. Open the form on a design section whose boring index differs from the selection, accept, and confirm the prompt appears and the index is updated. Change the SPT and CPT combos and check that the parent and its linked sections get the clamped value. Load a project where a section's `BoringIndex` exceeds the boring count and confirm it is clamped. Verify the layer grid shows the same elevations, soil names, OCR and Ko as before.